Several helper and local names in the test suite and library are vague enough to mislead. In the controls tests, a helper called `Type` reads like `System.Type`. The dialog helper's `look` parameter says nothing about its job, which is to examine the open message box before a key is pressed. Other files have the same problem: locals like `text` hold a size, and abbreviations like `sec` and `sp` are used throughout. Rename these so readers understand the code at a glance, with no change to behaviour and every test still passing.

In the controls tests, the static helper `Type(TextBox, string)` feeds each character through KeyPress and appends it unless the event is handled. Its name overlaps with `System.Type`, which any test file using reflection is likely to have in scope. Call sites such as `Type(nb.txtValue, "12x345")` read badly next to `typeof(Control)` calls on the lines below. I will rename it to `TypeText` and update every call: the label/textbox test, the NumberBox test, and the money and decimal box tests. No other callers should exist because the helper is private to the class, but the compiler will confirm that.

`Answer` takes an optional `Action<Form> look`. Once the timer finds the `frmMessage`, it calls the action and then sends the key through `ProcessDialogKey`. "look" does not say what the callback is for. `inspect` does, so I will rename the parameter, its invoke site and the summary comment. Callers pass the argument by position, probably, so nothing else should break. I still need to check for any named-argument use of `look:`.

The same pass covers related spots elsewhere. In the message form layout, a `Size` local is named `text`; it becomes `textSize`. In the date maths, `GetYearsDays` becomes `GetDaysOfYearsBetween`, with both call sites updated. A grid test helper `Button()` returns an uninitialized `RenvebexBtn`, so it becomes `UnbuiltButton()`. The locals `sec` and `sp` become `columns` and `printers`. All of these are private or local, so the renames are mechanical. No new tests are needed. The existing assertions, such as "78" from "7a8", "1,234,567", -1.25m and the grid column widths, must still pass unchanged, and that shows behaviour is preserved.